When the tree is reloaded, the default root nodes keep the children they had from the previous load, so items show up twice or stale items linger. Loading also crashes when a record's key value is null, because building the lookup key throws. Reloading should always produce a clean tree, and records with null keys should load without an exception.

The control keeps a list of default nodes, `_DefaultNodes`, and in two places it clears `this.Nodes` and re-adds each default node. Clearing the control's own collection detaches those nodes, but the TreeNode objects themselves keep their child collections. When the loader then repopulates them, the old children are still there. The fix is to empty each default node's `Nodes` before adding it back. Both re-add loops need it, since either path can be a reload. Creating fresh TreeNode objects would also work, but the defaults probably carry configured text, images and tags that I would rather keep.

The second problem is in building the dictionary keys. `fillDic` and the node-adding method concatenate `TypeName` with `KeyValue.ToString()`, which throws a NullReferenceException when `KeyValue` is null, for example from a DBNull-free null column. `Convert.ToString` returns an empty string for null, so the key becomes just the type name. Two null-keyed records of the same type would then collide in `dic`, and the later one overwrites the earlier. That is acceptable but worth noting. Tests should reload twice and check that child counts under the default nodes stay the same. They should also load a record with a null key and check that no exception is thrown.